In CanvasClicker's tap handling, the render queue of this page's first raycast hit is kept in a local variable just called `f`, and the name says nothing. The variable feeds both the "did we hit this page" check and the "is something drawn in front" check, so it should be renamed to make the click-picking logic easy to follow. Behaviour must stay exactly as it is.

Right now the handler casts a ray from the mouse position, walks the hits, and when a collider is a child of `myTransform` it stores that object's material render queue in `f` and stops. If `f` is still the 7777 sentinel, the page counts as missed. If not, the handler walks all hits again and sets `callOrigin` to false when any of them has a render queue higher than `f`, which means another page is drawn on top. The only thing wrong is the name `f`. Someone reading the comparison `renderQueue > f` has to trace back through the code to learn that it holds a render queue.

I'm renaming it to `hitQueue` everywhere it appears: the declaration, the assignment inside the child check, the sentinel comparison, and the front-occlusion comparison. I'm leaving the 7777 sentinel, and its documented quirk that a real queue of 7777 reads as a miss, as it is, since this is only a rename. The variable is local, so no other code is affected. Any existing click tests should pass unchanged, and that is the check I care about.